The report code in this file is hard to follow because many variables have vague or misleading names. A string field holding a day count is named like a text box. Connection objects are named as if they were strings or numbered copies. The lean-weight and protein-per-pound values are named with single letters. The form-load handler's name does not match the control it belongs to, and one comment repeats a word. I want these names to say what they hold, so the code reads clearly, with no change in how the report computes or shows anything.

The report control keeps a string field, tbDays, that holds a count of days. The constructor sets it from DateTime.DaysInMonth for the current date's month, and the button handler sets it from the span between date and dateProfile. Each of the four graph-building methods parses it into a TimeSpan to find the start of its query window. The "tb" prefix suggests a TextBox, which it is not, so I am renaming it countDays. I am deliberately keeping it a string. Changing it to an int would be cleaner, but it would also change the parsing in four places and the assignments in two, and I want this to be a pure rename with identical behaviour.

The Load handler is wired in contructor() and named FendeNo_Load. That reads like the namespace rather than the control itself, so I am renaming it SoldetraCalorieReportControl_Load and updating the += subscription that uses it. Before doing this I need to check whether a designer file, or any other place, also refers to the old handler name. If one does, the build breaks, or the handler gets attached twice under different names.

In initialiseReport the weight arithmetic is hard to read. totalWeight1 holds fGrossWeightKg, and nothing else justifies the "1". rWeight is gross weight minus the body-fat share, which is lean weight. a1 is the parsed protein figure. a is that protein divided by lean weight converted to pounds with the factor 2.20462155342102. These become totalWeight, leanWeight, protein and proteinPerLb. The formula, the guard (leanWeight != 0 and a non-empty lProtein.Text) and the "N" formatting with nfi1 all stay exactly as they are.

For database access, refreshDTProfile uses conn1 for the OleDbConnection and the four graph methods use strconn. The latter is actively misleading, because the connection string is the field conn and strconn is the connection object built from it. I am naming the local connection everywhere. That does not collide with conn. I should still confirm there is no class member named connection, protein, totalWeight or leanWeight that these locals would silently shadow. In refreshDTProfile, cmd1 reuses the same connection object after it is closed, and the rename keeps that reuse intact. The "refreshDTProfileDTProfile" comment above the method is a duplication typo, and I am trimming it to the method name.

I am leaving the remaining odd names (cmd1, adapter1, myCommand, the misspelled contructor and CreateGraphDilayCalories) for now. Renaming methods reaches callers I would have to trace, and this pass should stay limited to locals, one private field and one handler. Every reference to the renamed identifiers lives inside this file, so once all uses are updated the compiler will catch any I miss.

Because nothing about values or control flow changes, a test should show that output is unchanged. For a fixed profile row and nutrition data, the report should fill lProtein, lCarb, lFat and lProteinPerLeanWeight with the same strings as before, including the case where gross weight is empty and lean weight comes out zero, which leaves lProteinPerLeanWeight untouched. It should also confirm that the graphs query the same date window, both on first load from DaysInMonth and after the button handler recomputes the day count and calls initialiseReport again. That also proves the Load handler is still attached.